Walking an item collection a second time with foreach returns nothing unless the caller remembers to call Reset first. Also, link items in an archive are not built as link items, while task entries are wrongly treated as links. Enumerating a collection should always start from the first entry, and each entry should get the item type it really has.

ItemCollection is its own enumerator, so every enumerator shares one index. The generic GetEnumerator currently just returns this. Once a foreach has run to the end, the index stays past Count, and the next foreach ends at once. The class summary tells callers to call Reset before walking the collection again, which is easy to forget. I will have GetEnumerator call Reset before returning this, and reword the summary and the method comment to match. I could hand out a separate enumerator object instead. But the shared-index design is used on purpose, since items come from the native current item. The new ArchiveCollection uses the same reset-in-GetEnumerator approach, so both collections behave the same way. Only one enumeration can run at a time, and the comment still says so.

In the item factory switch, the branch that creates a Tobit66.Item.LinkItem is keyed on DvItemTypes.Task rather than DvItemTypes.LinkItem. Real link items therefore get no object from that switch. Task entries get a LinkItem, whose constructor calls SetLinkItem and probably throws for a non-link item. The fix is to key that branch on DvItemTypes.LinkItem. Tests should check three things: two consecutive foreach passes yield the same entries, a link entry comes back as a LinkItem, and a task entry no longer produces a LinkItem.